The BELLENO108 program class is incomplete. Its main paragraph has no perform routine, and its literal pool is declared but never filled in, so it stays null. The class should build and run without errors. The main paragraph should finish cleanly, and the literal pool should be present at its full length.

Right now `_MF_LITBLOCK` is a `static readonly byte[]` with no initializer, so it stays null. The class also has no `_MF_PERFORM_4_0`, the perform entry for the main paragraph. It takes the perform flags and a `ref _MF_LCTYPE_1`. The main paragraph uses no sub-paragraph, file, caller or dialog member here, so the routine only needs to return true. I still need to check against the other perform routines what true signals to the caller.

The literals occupy offsets 417 through 456. They are moved into working storage that nothing in this class reads, so their content doesn't matter. I fill the pool with 457 spaces. I considered a `_MF_INITCLS`, as some GALDERIO forms use. Since the field is readonly, though, a field initializer matches BELLENO114 and belleno104a. I should still check that no static constructor also assigns it. A test should check that the pool is not null, is exactly 457 bytes and is all 32s. It should also check that `_MF_PERFORM_4_0` returns true and leaves `_MF_LCDATA` untouched.